The automation pipe that test scripts use to drive the app has several gaps. Opening a project that fails to open leaves the client waiting forever instead of getting an error. The left-side toggle and its submenu commands do nothing: they never show or hide the panel, never expand the Calculations or Assessments lists, and the failure message wrongly says "right side". Asking for the Spectrum or Map submenus sends two replies, which puts the client out of step. There is also no way to select a calculation, assessment or measurement by name. Every command should give exactly one clear reply.

Today the OpenProject branch sets _waitingFor to "OpenCompleted&&EverythingLoaded" and blocks on _waitForDone until the property-changed handler sees both events. When the view model's open ends with no result (noise == null), nothing is raised, so the semaphore is never released and the pipe thread hangs. The client is left with no reply. I want the view model to raise an "OpenFailed" notification at the top of that noise == null branch. It has to come before the early return for a cancelled or password-refused extraction, so that every unsuccessful open ends the wait. In the service's handler, a new "OpenFailed" case acts only when _waitingFor starts with "OpenCompleted". It stores the property name in _waitingFor before calling Release, and after Wait the pipe thread checks for "OpenFailed", writes "Error: project could not be opened" and moves on. Putting the failure in _waitingFor is simpler than adding a separate flag, and because it is set before the release, the thread reads it correctly. A stray OpenFailed with no pending open is ignored.

The left-side toggle currently just releases the semaphore inside Dispatcher.Invoke and changes nothing. The left panel holds the calculation and assessment lists, so I set LeftSidePanel.Visibility from the parsed toggle flag: Visible when it is true, Collapsed when it is false. The flag is named toggleRightSide, which is confusing, but it is the value parsed for this command. Its parsing above still needs a look to confirm it belongs to this branch.

The left-side submenu branch hard-codes gotMatch = false, so it always fails. I match the requested text against the localized "Calculations" and "Assessments" strings, the same way the right-side branch does, and set CalculationsExpander or AssessmentsExpander from toggleRightSideSubMenu. Any other text still fails. The failure text should say "left side" so it names the right panel.

In the right-side submenu branch, Spectrum and Map call ss.WriteString from inside the dispatcher lambda. Afterwards the branch also writes "OK" or "Failed…", so the client receives two messages for one request and every later reply is off by one. Neither view has properties to toggle, so I treat them as no match: the single reply becomes the normal "Failed to open right side submenus" message. Writing from the UI thread is also worth avoiding for that reason alone.

For selecting a node, I add a branch for SelectNodeID that splits on "*" like the other commands and replies "Error: No node specified" when no name is given. On the dispatcher I look for the name in this order: VisibleCalculations by Name, then Assessments by Name, then rows of MeasurementData, where a row matches if any cell in its ItemArray equals the name. I set SelectedVisibleCalculation, SelectedAssessment or MeasurementTable.SelectedItem accordingly. Dispatcher.Invoke is synchronous, so no semaphore is needed here. Matching is exact and case-sensitive. A calculation wins over an assessment with the same name. The row check compares boxed values with object equality, so string cells compare by value, but a name that happens to equal some other cell's text could select an unexpected row. I accept that for now.

Tests should cover these cases. Opening a missing or corrupt file returns the error instead of hanging, and a cancelled password prompt does the same. The left-side toggle changes visibility both ways. Calculations and Assessments expand and collapse, and unknown text gives the "left side" failure. Spectrum and Map each produce exactly one reply. Selecting a calculation, an assessment and a measurement by name returns "OK" and changes the selection, and an unknown or missing name returns the matching error.